The step bank index on the limit parameter class can be written but not read back, so a screen that needs to show or compare the current bank for a step has nowhere to get it. The input-kind result (thermocouple, event or analog input) is also only a bare integer. Make the per-step bank index readable, give that result named values, and drop unused fields.

IdxSBx is WriteOnly today. Its setter compares mstrIdxSBx(intStepNo) with the new text and, only on a change, swaps banks and raises the limit events. I'll turn it into a normal property whose getter just returns mstrIdxSBx(intStepNo). The getter must have no side effects: reading it should never rescale values or raise events, and the setter's check for an unchanged value stays as it is. An out-of-range intStepNo fails on the array index in the getter just as it does in the setter. I'd rather do this than keep a shadow copy in the caller or add a separate Get method, because the backing array already holds the exact text the setter compares against.

For the input kind, I'll add a public enum, INPU_EVT, with MODE1 = 0, MODE2 = 1 and MODE3 = 2. Its summary says these map to thermocouple, event and analog input as IsInpEvt returns them, so the integer values must not shift. mstrIdxFUx, the mstrIdxEx1 to Ex4 group, TRx, ONx, OFx and STx look unused. Before deleting them I still need to search the other partial files. The companion edits that move calls like IsInpType and IsIntArryEquals to Me. also need a check that those members resolve as intended. Tests should cover three things: after a set, the getter returns the same text; assigning the current value raises no events; and the enum's numeric values are exactly 0, 1 and 2.